Today, reporting an error through ErrorLogClient.AddErrorAsync makes the caller wait on the error-log service. If the service is unreachable, the transport exception also escapes into the application, for example EndpointNotFoundException when the port is closed. A service that accepts the connection but never answers stalls the caller.

Logging an error should never block or break the code that reports it. The call should return at once and swallow transport failures. A report made just before the program exits should still be sent.

Right now AddErrorAsync calls AddErrorOneWay directly on the shared _clientErrorLogApi. Because of that, the caller blocks while the channel connects. A closed port throws EndpointNotFoundException, and the existing test asserts exactly that. A listener that never answers holds the caller until WCF times out. Once the channel faults it is reused and keeps failing. I'll send the request on a new thread and swallow any exception there. I'm not using the thread pool or a fire-and-forget task: it should be a foreground thread, so a program that ends right after still delivers the record. Before sending, I rebuild the client if its state is Faulted. SetupServiceClient should also Abort the old client when it replaces it. I capture the client in a local so a later reconfiguration doesn't swap it mid-send.

In this test file, the closed-port case now just calls AddErrorAsync. The test still checks that the seen error message is "closed port". I'll add a silent TcpListener that never responds and assert the call returns in under 1000 ms. Because sending is now asynchronous, records land in the log later. RecordOf therefore moves to the shared test helper, which polls the log for the marker and takes the last match. The local copy here goes.